The comment above the anchor setting for the "show only compatible" checkbox says the page "grew" wider on each layout. That reads as if the bug is still happening. It should describe the Mono scrolling-table problem as what the anchoring avoids, so readers know the anchors are deliberate and keep them.

The checkbox checkBoxShowOnlyCompatible spans two columns of tableLayoutPanelInput. It is held to the right side of its cell by its Anchor of Top, Bottom and Right, not by docking. The comment explains why. Mono's scrolling table counts a right-docked cell's width again in its scroll area on each layout, which would make the page widen every time. The code is already correct. The issue is that the comment's past-tense "grew" reads like a note about an observed or ongoing bug, when it should state what docking would cause. Rewording it to "would grow" makes clear this is the failure being avoided, which discourages someone from switching the control back to Dock.Right.

This is a wording fix only. Anchor, Id, Location and the column span stay as they are, so there is no behaviour to test. A test here would only confirm that the checkbox stays anchored and not docked, and that repeated layouts under Mono do not widen the scroll area. Other comments elsewhere may use similar phrasing and could probably be checked for consistency.